The static import-result pool keeps results from earlier runs when a new first execution begins. A later execution can also find nothing pooled and have its results dropped or misused. Each first execution should start from an empty pool, and any execution that finds the pool empty should have its result stored in it.

Today `_torikomiResultPool` is static, so its value survives across instances and calls. It is only reset late in the method, where a first execution replaces it with `torikomiResult` and later executions merge into it. If a first execution exits early, before reaching that assignment (for example through an error path or the rerun flow), the pool still holds an earlier session's results. A following non-first execution would then merge into stale data. Similarly, if the pool is null when a later execution reaches the merge, that branch probably cannot cope with a null target.

I clear the pool near the top of the method whenever `isFirstExecute` is true, right after `needRerun` is reset, so no path can leave old results behind. I also widen the replace condition to `isFirstExecute || _torikomiResultPool == null`, so a later run with nothing pooled stores its result instead of merging. The merge code itself stays as it is. A test should run a first execution that stops early, then a later execution, and check that the pool holds only the later result.